The text-prompt dialog builds its layout from a row-definition string fetched from the string table, so nobody reading the view can tell how its rows are sized. A bad entry would only surface when the string is parsed at runtime. The prompt, the text box and the Cancel/OK row should be declared directly in the view as three rows sized to their content. Both the in-app and the desktop window versions need this, and they should lay out the same way.

Both prompt builders in this view, the one that reports through onResult and the one that closes the window with dialog.Close, create a Grid whose RowDefinitions are parsed from StringTable.dpc(). The accessor name says nothing about the layout, and the compiler cannot check the value. The layout I want is a heading TextBlock, then the input box, then a right-aligned horizontal StackPanel holding Cancel and OK, each in a row sized to its content. So I will build the RowDefinitions collection directly from three RowDefinition(GridLength.Auto) entries. The same conversion is going into the other Grid-based dialogs and panels, and their binding paths are moving to nameof, so this view should follow the same style rather than keep a one-off string lookup.

I am keeping everything else on both paths as it is: RowSpacing 8, Margin 14, the children, and how the result is returned. Whitespace-only input still trims to an empty string, the same as Cancel. The row index each child lands in is probably assigned further down, and I still need to confirm those indexes stay within the three rows. dpc() may now be unused, so I need to check for other callers before removing it. A test should build each variant and check that the grid has exactly three Auto rows, with the button panel in the last row. It should also confirm that OK returns trimmed text and Cancel returns an empty string on both paths.